Deferred UI work is queued onto the current dispatcher in many places by repeating the same long call: BeginInvoke at Normal priority with the lambda wrapped in a new Action. The boilerplate is noisy, easy to get subtly different, and hides intent. I want one short, uniform way to say "run this later on this dispatcher," with behaviour unchanged.

In this helper file, two places queue work on Dispatcher.CurrentDispatcher. One restores Excel's visibility later, and only if it is still hidden by then. The other activates the workbook, brings its window to the foreground and then runs GC.Collect and WaitForPendingFinalizers twice. Both spell out System.Windows.Threading.Dispatcher.CurrentDispatcher.BeginInvoke(DispatcherPriority.Normal, new Action(...)). The same pattern appears in many other files: form activation, ribbon dropdown reopen, scaling, tree scroll callbacks, zoom and snapshot. So I am moving to a single InvokeQueued extension on Dispatcher that takes an Action and does the BeginInvoke at Normal priority.

An extension method is better than a static helper class because the call sites still read as dispatcher calls, and the lambda converts to Action with no explicit wrapper. It has to use Normal priority exactly, or ordering could change. Several comments depend on the queued work running only after the current handler returns, for example the dialog closing before the zoom runs, or CallOnSelected running after OpenItem. A test should check that the delegate does not run synchronously and that it runs at Normal priority when the dispatcher pumps. Comments that name BeginInvoke need updating.